When the add-in reads a Word document, it sometimes misses content. Tables, equations and inline images are not all processed when several of them sit next to each other. Also, if anything goes wrong partway through, for example the file fails to open, or a conversion or paste fails, the hidden Word instance the add-in started keeps running in the background. It piles up WINWORD processes and can lock files. I want every table, equation and image handled reliably. I also want a failure to shut down that background Word instance without saving anything, while still reporting the error as it does today.

The routine starts a private Microsoft.Office.Interop.Word.Application, opens the file read-only, selects the whole story and works on a `range`. It walks `range.Tables` and calls `ConvertToText` on each. It walks `range.OMaths` and `range.InlineShapes` and does work for each through `Globals.ThisAddIn.Dispatcher.Invoke`, incrementing `counter` as it goes. At the end it closes `doc` and `oPasteDoc` and calls `app.Quit`. That cleanup only runs on the success path, so any COM exception before it leaves the Word process orphaned.

The skipped items come from enumerating live COM collections while changing them. `ConvertToText` removes the table from `range.Tables` while the loop is still walking that collection. The equation and shape handlers probably change the document in a similar way. That shifts the indices under the enumerator, so items get skipped. Snapshotting each collection first avoids this: `Cast<T>().ToList()` copies the references before any changes, and the loops then run over a stable list. That needs `System.Linq`. Iterating backwards by index would also work. But the snapshot keeps the current foreach shape and the `counter` ordering as they are, which makes it the smaller change.

For the leak I will wrap everything from opening the document through the normal `app.Quit` in a try. The catch quits the app with wdDoNotSaveChanges, swallows any error from that quit, and then rethrows. Rethrowing keeps the caller's error handling the same as now. I am not using finally, because on success the existing close-and-quit sequence already runs, and quitting twice would fail. I am not closing `doc` or `oPasteDoc` separately in the catch. Either may be unassigned or already gone, and quitting the application discards them anyway. `txt` and `readProblem` are declared inside what becomes the try, and `txt` is read after the block (the whitespace check), so their declarations move above the try so they stay in scope. The body of the try keeps its current indentation to keep the change small.

A test should use a document with several adjacent tables, equations and inline images. It should check that all of them come through in the extracted text and are numbered in order by `counter`. A second test should force a failure, such as an unreadable or missing path. It should check that the exception still reaches the caller and that no extra WINWORD process is left afterwards.